Searching for cams by category only works when the search text already looks like the stored category name form. Typing "Parks" instead of "parks" misses the category matches. Category matching should treat the search text the same way caption matching already does, including case.

Caption matching already uses `safeSearchText`, the `SafeText` form of the query. `SearchCamsByCategory`, however, receives the raw `searchText`. Inside it, each category name is normalised with `c.Name.SafeText()` and then compared with `AnyWordStartsWith` and `StartsWith` against that raw text. So one side is normalised and the other is not. A capitalised query like "Parks" probably never matches a normalised name, while the lowercase form does. The comment there even states that the raw text is used on purpose, which is the root of the inconsistency.

The simplest fix is to pass `safeSearchText` at the call site and drop the misleading comment. The method's parameter keeps its name but now receives normalised text. I could call `SafeText()` inside the method instead, but the caller already holds the normalised value, so reusing it keeps both branches aligned from one source. The union and ordering logic stays the same. The existing test should query "Parks" with a capital letter and still expect 13 results, which pins the case-insensitivity of category matching.